The tool search tests are flaky and miss a case. The focused-tool test expects tool 42's drawing to be the one the sample data sets. Another test in the suite changes that drawing, so the result depends on test order. We also need a check that, after a saved grid layout is restored on the tool selection form, captions such as the duplicates tab still show the current language's text.

Both tests run against TestDatabase.Shared, so every test sees every other test's writes. The focused-tool test assumes tool 42 still has its sample.sql drawing, but another test overwrites that drawing. Rebuilding the database for each test would be slow. Making the other test undo its change would be easy to break later. So this test should set the state it needs itself: before opening the search, write into Drawing for Nr 42 a PNG of a fresh 40×20 bitmap, which is probably what the sample data holds. The drawing assertions then hold in any test order.

In the layout test, a restored layout might bring back untranslated captions. I insert a LangTexts row for WTExp / ToolSelectionForm / tabDuplos with the text "Duplikate". INSERT OR REPLACE keeps reruns from failing on a duplicate row. Then I call WTApplication.InitializeSynchronous so the texts are reloaded before btnTool opens the form. The test should confirm that the restored columns are still DuploNr and CurLoc, and that the tabDuplos tab page reads "Duplikate". That ties translation to the restore path and does not only check a fresh form.